In the Debuger class, the error and exception logging methods (LogError, its context overload, LogErrorFormat, and both LogException overloads) wrap their bodies in a stray inner block with an empty leading line. This is leftover structure that makes the methods harder to read and inconsistent with the rest of the class. It should be tidied, with identical logging and server-forwarding behavior.

Each of these five methods opens a second, unconditional brace block inside the method body, starting with a blank line. The block has no condition, loop or scope purpose: it contains only the Debug call and, for the three error variants, the sendLogToServer call. It looks like a guard, perhaps a LogMode check, was once there or was meant to be. The existing comment says errors go to the server "regardless of LogMode", so an empty scope invites a reader to hunt for a missing condition. I'll flatten each body to the plain statements and keep the comments, so the intent stays visible.

Nothing about behavior should move. LogError still calls Debug.LogError and forwards with "Error:". The context overload and LogErrorFormat still use "ErrorObject:". LogErrorFormat still formats twice. The exception overloads still only call Debug.LogException. Any test should confirm that each method makes the same Unity call and the same sendLogToServer call, with the same prefix and message text. I am not adding the missing LogMode gate or server forwarding for exceptions; that is a separate decision.